The CalleNix and TorrelioPrint service ports are written as bare numbers in several places: legacy HTTP client settings, agent addresses and the legacy settings loader. These copies can drift apart without anyone noticing. Each port should be defined once and used everywhere it is needed.

Today GetHttpClientSettings in the legacy external service picks the port inline with `useHttps ? 56571 : 56564`. The same 56571 also appears in the agent address builders in Infra.Commons, for both the 127.0.0.1 address and the split[2] host address. The legacy settings loader hardcodes 56569 for the host address and 56570 for the releaser. If any of these ports changes, every literal has to be found and edited by hand. I'll reference the shared ServiceDefaults values from CalleNix.Domain.Defaults, which means adding that using here. I could have added a private constant to this class, but the other callers need the same numbers, so a per-file constant would only move the duplication around.

The values must stay exactly the same. HTTPS maps to CalleNixPortHttps (56571) and HTTP maps to CalleNixPortHttp (56564). The settings loader needs the same treatment for its two ports. A test should check that GetHttpClientSettings still produces 56571 for https and 56564 for http. It should also check that the loader still builds the same URIs it builds today.